The numerical SQL data type spells its precision feature as the bare number 10 and the notification kind as a bare 1. It does this in its change notification and in eGet, eSet, eUnset and eIsSet. Nothing ties these numbers to the model's package, so if the package ever renumbers features, precision silently breaks. Sibling types such as exact numerical, character and binary strings, and the predefined ABAP and native types need the same cleanup. Behaviour must not change.

Today setPrecision fires an ENotificationImpl with event type 1 and feature ID 10. The four reflective switches each match case 10 and send every other ID to the base class. The numbers only work because they happen to agree with each other and with the package. The subclass for exact numerical types relies on this too: it gives scale 11 and passes everything else, precision included, down to this class. A typo or renumbering in any one place would stay silent. The precision would stop reporting or stop taking values through reflection, and no compiler error would appear.

I'll use EMF's Notification.SET for the event type and the package's precision feature-ID constant for the feature. I'll do the same for the siblings' length, scale and primitive-type features. I could add a private constant in this class instead, but that just moves the magic number. Each class would still carry its own copy, with nothing tying it to the package. I need to check that the package constant for precision exists and resolves to the ID this class used before. If it resolves to anything else, scale's routing in the subclass and the existing comment about sharing ID 10 with character-string length would both be wrong.

The semantics stay the same. eSet still casts straight to Integer, so a null still throws. eUnset still writes 0 through the setter. eIsSet still treats 0 as unset. A test should set precision and check that the listener sees a SET event on the package's precision feature with the right old and new values. It should also cover the reflective get, set, unset and is-set paths by ID, and confirm that scale still routes correctly on an exact numerical instance.